The favourite sequence ordering page has no test for a favourite report that no user has picked yet. Such a report has an entry in FavouriteReport.xml but none in FavouriteReportUsers.xml. It should still appear in the list, just without a display order, while ordered favourites keep showing theirs. Without a test, a later change could silently drop unassigned favourites from the page.

The page FavouriteSequenceOrder.aspx, reached from the menu under 60.000 / 1500.000, probably builds its option list by joining the favourites in FavouriteReport.xml with the per-user rows in FavouriteReportUsers.xml under the site's Mailer folder. The risky case is a favourite with no user row at all. An inner join would drop it. A naive lookup could throw or print an empty "()" after the title. Nothing guards against either today. I am only adding coverage, so I need to confirm that the current page already behaves correctly.

The test in Part050Tests takes two fresh ids from NewNumber so it cannot collide with other data. It opens the page through OpenFromMenu, then overwrites both XML files. It gives Admin a DisplayOrder of 1 for the first favourite and no row for the second. Then it reopens the page so the list is read from the new files. It asserts exact option markup: "P050 Sales (1)" for the ordered one and plain "P050 Stock" for the other. This pins down both that the unassigned favourite is listed and that it has no order suffix. Matching the full option text, including the value attribute and the closing tag, keeps the assertion from passing on a partial or misattributed entry.